The host can't start the game the way testers do. It always gives GameManager the Steam platform client. In the real scenes that choice comes from the Inspector: the PostMatch scene runs on the test client and its mock match, and testers can also log in with the sample test accounts. Starting the host in PostMatch, or as a tester, should therefore use the test client. A --test-accounts option should do this for the game's normal start, with --account-name to pick an account. Pressing F should also open a working friends list, so a tester can invite a friend into a party.

Today, when the host opens a scene and no GameManager exists yet, it adds a bare GameManager to a new GameObject and leaves its cvars at their defaults. GameManager.CreatePlatformClient then always builds a SteamClient from steamManagerPrefab. The scene's own choice is never asked. The real scenes carry usePlatformClient in the Inspector: it is on for the normal start and off in PostMatch. So the host can't reproduce the PostMatch scene's mock match, and it can't run the test accounts at all.

On GameManager's side, I'll make CreatePlatformClient pick between the two clients on cvars.usePlatformClient. It builds a SteamClient when the cvar is on and a TestClient when it is off, both typed as GameSparksBasePlatformClient so that Init still applies. In the host, I set the cvar at the moment I add the component. It is on unless the scene is GameManager.SceneNamePostMatch or the --test-accounts flag was given. I prefer mirroring what each scene's Inspector holds over a generic "which client" option, because the host's promise is to build scenes as the editor would. --test-accounts is the one extra, since testers reach that mode by editing the scene. The assignment only works if the client is created after it. The comment says "before it wakes", so I still need to check that this engine's AddComponent doesn't run Awake, or whatever calls CreatePlatformClient, before the setter runs.

Parsing is a plain args.Contains. The flag takes no value, so it can't be confused with the value of --frames or --level in the existing loop. I need to confirm that System.Linq is available here for Contains on the array. The cvar is set only when GMInstance is null. Later scene loads keep the first choice, which matches GameManager living on from the start scene. TestClient reads its accounts from TestData.json in the working directory, or from TestData.json.sample when that file is absent, and --account-name selects one. I'll describe this in the header comment, since users type these options.

The friends list needs prefabs the host doesn't build yet. I'll add a FriendsList blueprint: a vertical layout with an online toggle above the online friends' cells, then an offline toggle and its cells. Each toggle is wired to the list and to its content group. Beside the list sits the submenu, inactive until a friend is pressed. It has online options (Invite, Remove) and offline options (Profile), plus its rect and canvas group. I'll also add a friendCell blueprint, a button with a name text and player-count sprites. The submenu buttons need their onClick bindings to FriendsList_Submenu's Invite, RemoveFromParty and ViewProfile, or pressing them does nothing.

One more fix belongs in GameManager's mock post-match path. The test account made from the mock's player stats gets only a username there today. It should also get userId from playerStats.playerId, so the account matches the profile cached under that id.

Tests should pin down both tester starts. For PostMatch, the mock's players should appear in their team columns, with gamma-test-1 and beta-test-1 on blue and alpha-test-1 and delta-test-1 on gold. Gamma's kill count should show, the winner text should read "Blue Wins", and voting Shuffle should raise the count to "1/4". For --test-accounts against a running backend, the account should be gamma-test-1 from the sample file. With alpha-test-1 registered, pressing F should list alpha online, and its submenu's Invite should grow the party to two.